Tapping a section card on this page can silently do nothing. Its tap command is found by looking the page up by name at runtime, and if that lookup misses, navigation quietly breaks. Tapping a section should always run the page's section-navigation command with the tapped section.

Right now the tap gesture's Command binding points at "BindingContext.NavigateSectionCommand" with its source set to this.FindByName<object>("ThePage"). That is a string lookup in the name scope. If it returns null, for example because the name changes or the lookup runs where the name is not registered, the binding has no source. The binding then probably resolves against the section item instead, finds no command there, and the tap does nothing without any error. The existing comment even admits this failure mode.

Since the page is named ThePage in its markup, the generated field gives me a typed reference. Using it as the source ties the binding to the page itself, and a rename then breaks the build instead of quietly breaking taps. The field is only set after InitializeComponent, so I should check that this code runs after that call. The CommandParameter binding to "." stays as it is, so the tapped item is still passed. A test should confirm that tapping a section runs NavigateSectionCommand with that section as the parameter.